When the VRidge server goes away, a client proxy can stop working or take its whole process down. Once the server is back, it should answer again. Calls made while the server is gone should time out cleanly, and the keep-alive should keep failing silently without ending the view or a VridgeRemote.

Today Exchange sends a frame on a request socket. If no reply arrives within the timeout, it rebuilds the socket only when AutoRestartOnTimeout is set, and then throws TimeoutException. Without that flag the request socket is left waiting for a reply, so it can never send again. Every later call stays dead even after the server returns. The keep-alive timer callback also catches only TimeoutException. Any other exception, for example from the socket while the server is gone, escapes the timer callback, and that ends the process.

So I will have Exchange always call Connect before throwing. A socket that missed its reply is unusable whatever the flag says, so making the rebuild optional does not help. The keep-alive callback will catch Exception and carry a comment saying why. AutoRestartOnTimeout no longer controls this path, and the places that set or read it probably need a look. Tests should cover two cases. A VridgeRemote whose head endpoint goes away should throw TimeoutException, survive a few keep-alive periods, and then succeed once the endpoint is requested again. A running view should outlive a server stop and restart with no exceptions in its log.